Each runner's lane is classified as Self, System or Enemy. These names don't say who actually drives the lane. "System" in particular hides that such a runner is a bot run by this device. The categories should read as this device's player, another player over the network, or a bot this device runs, so visuals and gameplay code are clearer.

In PlayerSynchronizer's instantiation handler, the lane from the instantiation data is compared with PhotonNetwork.player.ID. A match means this device's own runner. Otherwise, photonView.isMine picks between PlayerType.System and PlayerType.Enemy, and the result goes to GameController.Instance.InitPlayerVisuals together with lane, skin and nickname. The logic is right, but the vocabulary is wrong. An object this client owns that isn't its own lane is a bot, and everything else is a remote player. So I'm keeping the exact condition and only mapping the outcomes to Me, Bot and Network. I'm also rewording the comment to say bots and network players.

The enum is now a standalone type with Me, Network and Bot. Every other reference to Self, System or Enemy probably needs updating as well, in InitPlayerVisuals and wherever the player type drives skins or behaviour, and I still need to check those. A test should cover all three cases: lane equal to the local ID gives Me regardless of ownership, an owned other lane gives Bot, and a non-owned lane gives Network.